In the faction's check for whether required structures are satisfied, the counter is just called `check`. That name says nothing about what it counts, so the method is harder to read than it should be. It should carry a name that says it tracks requirements not yet met by a ready structure, with behaviour unchanged.

The method starts a local `check` at `requiredStructrures.Count`. For each requirement it looks through structures and decrements the counter once, then breaks, when a non-null `structureElement` is `ready`. It returns whether the counter reached zero, so an empty list yields true. The comment explains the counting, but the name `check` reads like a boolean or a generic flag. I'm renaming it to `unmetCount`, which says exactly what it holds: how many requirements are still unsatisfied. The return `unmetCount == 0` then reads naturally.

I could rewrite the loop to return early or use a LINQ `All`, but that would change structure and risk subtle differences. A pure rename keeps the logic identical. The misspelled `requiredStructrures` field is probably referenced elsewhere, so I'm leaving it alone here. Existing tests, if any, should still pass: an empty list returns true, all requirements met returns true, and any requirement missing a ready structure returns false.